Windows that are waiting for their program, or whose held window has just closed, get dropped from the active layout when a new layout is adopted. After that they are never placed again when they reappear. Adoption should keep these entries in the layout so they are still tracked.

In LayoutAdoptionDecision, the carried set keeps only entries in Pending, Restoring, Cancelling, Ambiguous or Failed state. Fulfilled and Armed are handled by MissingFulfilledToPending. An entry in MissingObserved is neither carried nor converted, and the same goes for PlacementFailed, so adoption silently loses it. This matters more now that WindowPresenceDecision.OnMissing moves a Fulfilled entry to MissingObserved instead of leaving it Fulfilled. Restore activation also now passes ActiveEntries() as carried entries, so these states will show up in the carry path more often. I'll add MissingObserved and PlacementFailed to the carried filter rather than mapping them to Pending, because the enforcer now keeps a carried entry's own state and the window it holds.

Edge cases: ClosedConfirmed should still not be carried, since a confirmed close has to leave the layout. The blockedByFreshPending behaviour stays as it is. A test should activate a layout whose window never appears, check that the entry is MissingObserved, run TryAdoptAsync with another window present, and confirm the waiting entry is still in the layout.